Desaturating the player character starts the colour animation more than once for any renderer that has several materials, so each renderer is animated repeatedly at the same time. Each mesh or skinned mesh renderer should be desaturated by exactly one animation.

Right now DesaturateCharacter loops over playerMeshRenderers and playerSkinnedMeshRenderers, and for each renderer it runs an inner loop over materials.Length. On every pass it starts AnimateMaterialColors or AnimateSkinnedMaterialColors with the whole renderer. The index i is never used. A renderer with three materials therefore gets three identical coroutines, all fighting over the same colours. The coroutines take the renderer rather than one material, so they probably walk every material themselves; that is worth confirming before I rely on it.

The fix is to drop the inner loop and start one coroutine per renderer. I'll add a comment saying each coroutine covers all of its renderer's materials. The other option would be to pass a material index into the coroutine, but that changes the coroutine signatures for no gain. Touching .materials on each pass also creates material instances, and this avoids that. A renderer with zero materials now still gets one coroutine, so the coroutine should cope with an empty array. A test should check that each renderer gets exactly one coroutine and that every material ends up desaturated.